With remote mode on, opening the log view can pop the remote-mode notice more than once, stacking repeated message boxes, when it should appear only once per instance of the control. The duplicates are confusing and have to be dismissed one by one.

LogView_Paint checks _presenter.Controller.RemoteModeEnabled and !_confirmed, shows the notice with MessageBox.Show, and sets _confirmed only after that call returns. MessageBox.Show is modal but keeps pumping messages, so the log view gets painted again while the box is open, for example when the box first covers it or is moved over it. On that nested paint _confirmed is still false, so another notice opens, and the same can happen again inside that one.

The fix is to set _confirmed = true before calling MessageBox.Show, and to update the comment to say why the flag goes first. Showing the notice from some other event would also avoid this, but it would change when the notice appears, and the point is only to make the existing once-per-instance guard hold. The order matters here, not a new mechanism. A test should check that painting again while the notice is open does not open a second box, and that a new instance of the control still shows the notice once.